The main controller repeats the same small pieces of logic in several places. Clearing the last trip's coins appears in three places, and one of them resets the pooled coins only when the new trip has a motion path. The same "plane height above a map point" sum is written out three times. The same three calls that restore the download buttons after a failed or cancelled update appear twice. The MD5 helper builds its hex string by hand. I want each of these in one place so the copies cannot drift apart, with the same visible behaviour as today.

Several places in this controller do the same job in copied code. Starting a trip sets tripCoins to null, and only inside the branch where currentTrip.TripMotionPath is not null does it call Coin.ResetAll before asking CoinPatternBuilder for new coins. Completing a trip and aborting one each set tripCoins to null and call Coin.ResetAll themselves. createTrip computes a world point above a GeoPoint twice, using geoPointToWorldCoordinates plus Vector3.up times airplaneController.PLANE_MAX_HEIGHT, and createFreeFlightTrip repeats that expression for the current city. The update flow has two branches, the download-failure path and the final else, that each hide the cancel button and show the download and back-to-menu buttons.

The real trouble is the coin handling. At trip start, the coin reference is dropped every time, but the pool is reset only when a motion path exists. A trip without one, such as an exploration flight that ends up without a path, leaves pooled coins from the previous trip live while the controller has forgotten about them. The two end-of-trip handlers always do both steps. I want one small method that drops tripCoins and resets the pool, and I want all three sites to call it. The start of a trip then always clears both, and the motion-path branch only builds the new coin set. This is a small behaviour change: Coin.ResetAll now runs even when no coins follow. That should be harmless, but I should look at ResetAll to make sure it tolerates an empty or already-reset pool.

For the height calculation I will add a private helper that returns the point the plane flies over for a given GeoPoint. createTrip and createFreeFlightTrip will use it, so a later change to flight altitude touches one line. Because the helper takes a GeoPoint rather than a city key, the free-flight code can keep its existing city lookup and simply pass the Location in. The three download-button calls go into one method as well. Both update branches then end the same way, and a future button added to that state cannot be forgotten in one of them.

For Md5Sum, MD5.HashData with Convert.ToHexString replaces the manual StringBuilder loop and also avoids creating an MD5 instance that is never disposed. ToHexString returns uppercase, while the old "x2" format gave lowercase. I lower-case the result so any stored hashes or server comparisons keep matching. Both APIs arrived in newer .NET versions, so I still need to confirm that the project's target runtime and scripting profile provide them. If they don't, the old loop has to stay. The StringBuilder import may become unused here, but I need to check before removing it.

I am not adding a setter or a wrapper around tripCoins beyond the release method. Nothing else in this class writes it except the trip-start assignment. Other files may also reset coins, so I should search for Coin.ResetAll callers elsewhere and decide whether they belong in the same helper. For now I will leave them alone.

Tests should pin down three things. Md5Sum returns the same lowercase 32-character hex string as before for a few known inputs, including the empty string and non-ASCII text. Starting a trip whose TripMotionPath is null leaves no coins active from the previous trip. Completing or aborting a trip still leaves tripCoins null and the pool reset. A check that the download-failure path and the final else branch produce the same button state would also guard the update flow.